The job map helper code, and similar places elsewhere, carry redundant casts. Examples are an `as RobotHomePositionViewModel` on items that already have that type and a `(Uri)null` comparison. They add noise and compiler or analyzer hints. The code should read cleanly, with no change in behavior.

When the helper builds its HTML for each used home position, it takes `m_Jobmap.Robot.HomePositions[i]` and applies `as RobotHomePositionViewModel`, then uses `hp.Name`. In `GetLayoutName` it compares `LANDALIASim.LayoutUri` against `(Uri)null`. The `as` only makes sense if the indexer returns something wider. If it already returns `RobotHomePositionViewModel`, the cast is a no-op. I'd confirm that type before dropping it, because otherwise the plain assignment won't compile. The `(Uri)null` cast probably exists to choose the `Uri` equality operator. A plain `== null` against a `Uri`-typed property resolves to the same comparison, so the "xxx" fallback still triggers in the same case.

The same pattern shows up in sibling files: `ControllerViewModel as ControllerViewModel` and `Controller as IRobotController`. I'll strip those too, each only after checking that the property's declared type already matches. Removing an `as` also removes its null-on-mismatch behavior, but with matching types that could never happen. I won't add new tests. Building the project and running the existing HTML export, layout-name and simulation paths should show identical results.